The drop-down lists on the payment form, such as the payment-type selector, always open at a fixed height, so a list of only a few items still shows a scrollbar and looks cramped. Each list should open just tall enough for its items, up to ten rows, and scroll only beyond that. The form also has to compile again against the current system-code, pay-info and system-setting APIs used across the POS project.

Today the combo boxes keep the WinForms defaults. IntegralHeight is on and MaxDropDownItems is not set per list, so the drop-down height has nothing to do with how many items are bound. I want one small helper that turns IntegralHeight off and sets MaxDropDownItems to the item count, clamped between 1 and 10. The lower bound matters because an empty list must still get a valid value of at least 1. The count only means something once the list is populated, so the helper has to run after DataSource is assigned, for example at the end of LoadPayWayList, and not in the constructor, but nothing calls it yet. Computing a pixel DropDownHeight myself is the other option, but it ties the result to font and item height. Letting MaxDropDownItems drive the height is simpler and stays correct if the font changes.

While I'm in this file it also needs to match the APIs elsewhere in the project. Other files now reach SysIds through Model rather than Model.Static, so refundMoeny is referenced as plain SysIds. GetSysCodeLst is called with three arguments, both in LoadPayWayList and in btnPayTypeMore_Click, and BizPay.GetPayInfo takes no argument. Probably those trailing bool parameters no longer exist, and I still need to check that the remaining defaults behave as the old false did. A test should confirm that a three-item list opens with three rows and no scrollbar, a fifteen-item list caps at ten rows and scrolls, and an empty list still opens.